Across the codebase, many local variables carry generic names such as `list`, `text`, `value`, `num`, `component`, `vector2` and `val`. These names say nothing about what the variable holds, so the surrounding logic is harder to follow and to review. Rename them to names that describe their role, with no change in behaviour, so the code reads clearly to the next maintainer.

In CheckQuestsForComplete the sorted quest bundles are held in `list`. They are ordered by quest type weighted by 1000 plus importance. Each bundle's questPanel then gets sibling index i, and its questTrackingDescription gets i + 1. Further down, the end-of-game handler for "TheMysteryOfNelvari4Quest" and "ConfrontingDynus4Quest" fetches the EndOfGameText component into `text` and activates it. Neither name tells the reader what it holds. I'll call them `entries` and `endOfGameText`. I'm not introducing new types or helpers, because the point is readability only. Restructuring, for example pulling the sort into its own method, would widen the scope and make it harder to review as behaviour-neutral.

The same cleanup covers other files. Examples are `value` to `show`, `candidate` and `merchant`, `num` to `fade`, `component` to `endCutscene`, `vector2` to `heading`, the shadowing `transform` loop variable to `child`, and `val` to `sign`. In each file I have to check that the new name doesn't clash with an existing field or local in scope, otherwise it would silently change which symbol is referenced. The `transform` case matters most here. There's nothing new to test. The existing behaviour of quest panel ordering and the end-game text activation should stay exactly as before, and a build plus a quick run through quest completion should confirm it.